The karma-flower burst handling in the NoFriendFireMod plugin is hard to read. The cursor movement block works with locals named num2 through num10, so you can't tell which value is the speed cap, which is the offset limit, which is acceleration or deceleration, and which is the working copy of the burst position or velocity. That makes it risky to adjust or debug the friendly-fire protection around the burst. The wanted result is the same logic with names that say what each value means. Gameplay must not change at all.

The hook copies four tuning values into locals. num2 is 10, num3 is 400, num4 is 1 and num5 is 2. It also copies self.burstX, self.burstY, self.burstVelX and self.burstVelY into num7 through num10. While kill isn't pressed, horizontal and vertical input add num4 to the velocity, and the result is clamped to plus or minus num2. With no input, the velocity moves toward zero by num5 per frame and snaps to zero once it is within num5. Unless forceBurst is set, the position then moves by the velocity, clamped to plus or minus num3. In a Saint story session with forceBurst, the position instead homes on wormCutsceneTarget. Later, the point p is built from the main body chunk plus the offsets, lifted 60 units.

Nothing here is broken. The problem is that the numbered names hide what each value is for. Anyone changing the friendly-fire logic near p has to trace numbers back through the whole method to find that num7 is the burst X offset.

I'll rename by role. num2 becomes maxSpeed, num3 maxOffset, num4 acceleration and num5 deceleration. num7 to num10 take the same names as the fields they copy: burstX, burstY, burstVelX and burstVelY. A local named like a field is fine in C#, because the fields are always reached through self, so the plain name always means the local. I considered pulling the four constants out into class-level constants. That would widen the change, and they are used only in this one method, so locals are enough. I'll leave the homing temporaries num11, num12 and num13, the check radius num14, and flag and flag2 as they are. That keeps this pass focused on the movement block, and comments already explain what the homing code does.

The risk is a missed or wrong substitution. Every use of num7 and num8 has to change: the clamp step, the four homing additions and the p construction, plus the two lines that compute num11 and num12. Those two mix in the body chunk position and the 60-unit lift, so a slip there would quietly shift the target. I also have to keep the sign of each comparison and the use of -maxSpeed and -maxOffset in the clamps. Deceleration is used both as a threshold and as a step, and both uses need the same name. Whatever writes the locals back to the self fields later in the method should read the same locals under their new names. I still need to check that nothing after the span I'm editing refers to the old numbered names. If something does, the compiler will catch it.

No other file should need changes. The names are local to this hook method.

A test should show the behaviour is unchanged. Holding a direction should ramp the velocity by 1 per frame up to 10. Releasing should bring it back to zero in steps of 2. The offset should stop at 400 in each direction. In the Saint homing case, each step should be at least 2.5 units and at most 10, or 100 once locked on. The point p should still sit 60 units above the body plus the offset. Comparing the burst position frame by frame before and after the rename, with the same input, would pin this down.